When something throws inside the ECTDS10 communication worker loop, the serial port it opened is left open. Any later attempt to connect then fails until the application is restarted. The same kind of failure during one of the multi-register writes also leaves the transport's read and write timeouts stuck at the temporary 1000 value instead of the values the user configured. What is needed: the port is always closed when the worker ends, for any reason, and the timeouts always go back to their configured values after a write, whether or not the write succeeded.

At the start, the worker method sets the port's parity and stop bits, calls `port.Open()`, creates an RTU master on the port, and runs its polling loop. `port.Close()` is the last statement and is reached only when the loop ends normally after it sees `_shouldStop`. If an exception leaves the loop first, the close never runs and the OS handle stays open. I still need to confirm whether the calling code catches that exception, but either way the port stays busy and a reconnect fails.

The two write branches have the same shape on a smaller scale. Each one saves `orginalWriteTimeout` and `orginalReadTimeout`, sets both transport timeouts to 1000, calls `WriteMultipleRegisters`, and only then restores the saved values. A timeout or a Modbus exception from the write skips the restore. If the loop catches that exception and keeps polling, every later transaction runs with the 1000 timeouts, not whatever `commTimeout` configured.

The fix that follows from this structure is to make cleanup unconditional. I put everything from the master's creation through the end of the loop inside a try that starts right after `port.Open()`, and move `port.Close()` into its finally. Keeping `Open()` outside the try is deliberate: if opening fails, there is nothing to close. I could use a `using` on the port, but that would also dispose it. The rest of the code treats the port as an object it owns, so I don't want to change its lifetime here; closing it in a finally keeps the current behaviour on the normal path. I wrap each `WriteMultipleRegisters` call in its own try/finally that restores the timeouts. The success message and `errorCode = 0` stay after that block, so they still run only when the write succeeds, and the exception still reaches whatever handles it now. The comment at the close moves with it and now also says the close runs when an exception leaves the loop. I am not re-indenting the large body, to keep the change easy to read.

Edge cases: `Close()` itself might throw in the finally and hide the original exception. I accept that for now. A close on an open port should normally succeed. Restoring the timeouts should not throw, because the transport already exists at that point. Other files need no changes.

A test should throw from the master partway through the loop and check that the port ends up closed. A second test should make `WriteMultipleRegisters` fail, then check that both transport timeouts are back at their saved values and that no success message was sent.